Script commands that take free text, such as message or name text, print a "$strN" marker literally instead of the value of string variable N. Scripts need these markers replaced by the stored strings so dialogue can show names and other text set at runtime.

JoinText builds a command's text from index onward. If index is the last parameter, it hands it to Text, which evaluates a single $ or quoted argument. If index is before the end, it joins the remaining words with spaces. If index is past the end, it returns an empty string. None of these paths looks for string-variable references inside the text, so "$strN" passes through as literal characters. I want every caller of JoinText to get the substitution, so I collapse the three branches into one expression and run the result through StringVariable.Convert. I reach it through SingletonClass<StringVariable>.Instance, and the game-data field now takes that same instance instead of a fresh one, so conversion sees whatever values the rest of the game stored.

I still need to check how Convert behaves on an empty string and on a single evaluated Text argument that already came out of a variable. It may substitute a second time. That is probably harmless, but it is worth confirming. The old doc comment stays above the new one for now, and I should tidy it.

Tests should pin down three things. "$str0" inside joined multi-word text is replaced. A lone last argument is still evaluated by Text and then converted. An index past the end still yields an empty string.